A shopper pane can be a slide, document or image pane, and today it has no single way to take one search result and display it. Code that hands a result to a pane has to know what kind of pane it is and pick the matching slide, document or image path itself. I want the pane to take one result and show it as its own kind of item, so that callers stop repeating that decision and a result can be opened on any pane the same way.

The form already has three entry points that display results. FoundSlides takes a collection of items plus a flag. FoundDocument takes a single item. FoundImage takes a single item and, when MultipageAddAndCheck agrees, calls DisplayFoundImage. The form also knows its own ShopperType. So the branching a caller would write, "if it's a slide shopper call FoundSlides, if document call FoundDocument…", belongs inside the form. I'll add a public method that takes one FoundItem and switches on ShopperType. For slides it wraps the item in a one-element array and passes true to FoundSlides. I should still check what that flag means, and whether passing true for a single result matches how single loads behave elsewhere. Document and image go straight through. Any other ShopperType value falls out of the switch and does nothing. I think that beats throwing, because a pane of an unexpected kind simply has nothing to show.

I considered a dictionary of delegates or an overload per type, but a plain switch over the three existing cases is clearer and keeps the per-kind behaviour in the methods that already own it. While I'm in the file I'll tidy the usings. The Office and Models.Data namespaces look unused. I'll alias Settings to Configurations.Models.Settings, because the name probably clashes with another Settings type in scope, likely the Properties namespace. That needs a compile check.

A test should pin down that each ShopperType reaches exactly one of the three paths with the same item, that the slide path gets a single-item collection, and that an unhandled kind leaves the pane untouched. Callers that currently branch on type themselves still need a look so they can use the new method.